On Android, holding the back key in a cleaning scene starts a fresh back navigation on every frame it stays down, so the fail jingle keeps restarting. One press, however long it is held, should give one jingle and one trip back.

The scenes poll `Input.GetKey(KeyCode.Escape)` in `Update`. That is true on every frame the key is down, so each held frame starts another `backSceneNavigation` coroutine and replays the "LEVEL FAIL" sound. I am switching those checks to `GetKeyDown` in each scene. It fires only in the frame the key goes down, which gives exactly one navigation per press. Adding a guard flag in every scene would also work, but it adds state.

The existing test releases Escape right after one step, so it never shows the bug. I keep the key held, stop the jingle's audio by hand so a restart would be visible, then run a few frames. I release the key and only then assert that "LEVEL FAIL" is not playing. Those extra frames use up some time, so I trim the first `Host.Run` from 1.9 to 1.8. That probably keeps the moment of the level 6 check about where it was. The later checks that level 6 loads and then level 9 follows stay the same.